When several matrices in one result are given their internal names in the same millisecond, they can end up with the same identifier. Looking a matrix up by its own internal name then returns another matrix. Each matrix must get a distinct name so it is always found.

The internal name of a matrix is probably built from a timestamp at millisecond resolution, and the part after the last underscore is what `IResult.GetMatrix` matches on. When `app.AddResult` names two matrices of one result back to back, both probably get the same suffix. A lookup then probably stops at the first match, so asking for the second matrix returns the first. A finer clock or a deliberate pause would only make a clash less likely. I would rather make the naming itself ensure uniqueness, for example by stepping past a suffix already taken within the result. That way the existing name format stays the same. Any code or test that parses or depends on that format still needs a look.

The test builds a result with two 2×2 double matrices, "A" and "B", under the root node and adds it to the app in one call, so both are named within the same millisecond. For each matrix it takes the text after the last '_' in `GetInternalName()`. It asserts that `GetMatrix` with that suffix returns the very same instance, not just an equal one. Using the last underscore keeps the test correct even if a matrix name itself contained an underscore.